Two pieces of Manager UI behaviour have no regression coverage. The camera statistics page redraws its chart on a timer, and a sample received once should appear on the chart once, however many times the timer fires afterwards. The read-only server licence list on the licence page should keep exactly one entry checked, the server's current tier, and clear the old one when the tier changes. A regression in either would show users a wrong chart or an ambiguous licence tier. I want tests that pin both behaviours down so they cannot regress silently.

This is a test-only change. The production code stays as it is, and I am adding two facts next to the existing ones. For the statistics page, I build a ServerConfigViewmodel around a local CCServer, a CameraConfigViewModel for one HMICam camera, and a CameraStatisticsViewModel for it. I feed UpdateStats a single packet of nine floats, which by the packet layout should be the current values plus one history value. The chart is redrawn from a private handler, TmrChart_Tick, so I call it through reflection rather than waiting on a real timer. Waiting would make the test slow and timing-dependent. I call it three times, because the likely failure is that each tick re-adds history the chart has already drawn. The test then reads the private chart field through the file's existing Field helper and asserts that the first series has exactly one point.

For the licence list, I create a CCLicense and bind its ServerLicenses to a CheckedListBoxControlEx set up the way the licence page uses it: DisplayMember "Name" and ReadOnly. The control goes on a Form that is actually shown. A control that has never been shown probably has no handle and may not have bound its data source yet, and then setting CheckedItem would prove nothing. I set CheckedItem to the first entry and then to the third, and assert that CheckedIndices holds only index 2. That covers both halves: the new tier is checked, and the previous one is cleared.

Both tests dispose their control or form through using blocks, so no window stays open after a run. The tests rely on Linq's Cast, Forms' Form and Reflection's BindingFlags. I still need to check that those namespaces are already imported in this file. The tests also assume ServerLicenses has at least three entries, which I should confirm against CCLicense.